Clicking the close button on a tab that is not the selected one closes the wrong form: it closes whichever tab is currently active instead of the one whose button was clicked. A single click can also fire the close logic more than once. Closing should always act once, on the tab the user clicked.

The close-button handler checks `SelectedTabPage.Text` and casts `SelectedTabPage.Controls[0]` to `IFormularios` before running its "Cerrar" method. In DevExpress the close button can be clicked on any tab, not just the selected one, so the handler acts on the wrong page. The event args for this event are `ClosePageButtonEventArgs`, which carry the clicked `Page`. I cast `e` to that type and take `Page` as an `XtraTabPage`, with a null guard in case the `as` conversion yields nothing. The existing checks still apply: a non-empty text to skip the home tab, and `TabPages.Count > 1`.

Before calling Cerrar I make the clicked page the selected one. `CerrarFormulario` probably removes the selected tab, so it needs to see the right page. Separately, the method that wires `CloseButtonClick` may run more than once. Each run would add the handler again and make Cerrar fire several times. Removing the handler before adding it makes the wiring idempotent. A test should click close on a background tab and confirm that only that form closes, that it closes exactly once, and that the home tab is never affected.